When the Dynamics GP login fails, calling Dynamics10ODBC.GetDynamics10Connection should throw an ApplicationException saying "The Dynamics GP Login failed". Today the failure can surface as some other exception type. Every call should also start from fresh state rather than reusing a connection shared across callers.

Right now the static constructor of Dynamics10ODBC calls GPConnection.Startup, builds a static GPConnection and calls Init on it, and creates a single static OdbcConnection. Anything that goes wrong in there is thrown at type initialisation. The runtime wraps that in a TypeInitializationException, and the type stays broken afterwards, so a caller can never catch the ApplicationException the test expects. The shared static state is also risky: every caller gets the same OdbcConnection object, and if the method shuts GP down later on (which it probably does), later calls reuse a connection that was set up once and never again.

I'll move the Startup, the GPConnection setup and the OdbcConnection creation into GetDynamics10Connection(string) as locals, and drop the static fields and the static constructor. That is simpler than adding lazy reinitialisation. The rest of the method still needs a look to confirm that it checks the login return code and throws the ApplicationException. The test should assert that Assert.Throws<ApplicationException> gives exactly that message.